Code in the 033 ModelViews area refers by name to enum members that do not exist yet, so it does not compile. This hits several enums in this file: motor level types, a network/update status, certificate errors, the responding state, preset types, the telnet permission flags and a listing/category enum. It also hits enums elsewhere. Each missing name needs to be defined with a fixed number that does not clash with an existing member, so stored or transmitted values stay stable. The telnet "resetter" values also need to work as keep-masks that clear only their own permission group's bits.

Right now these enums end at their last member. Most of the earlier members take implicit values: TiltLevel and LiftAndTiltLevel, or None, Responding and NotResponding. Others have explicit numbers, such as NtpServerSettingFailed = 18, ReactivationRequired = 7, StepPreset = 15, TweakHvac = 0x400 and BuildHvac = 0x404. The ModelViews code uses names like PartiallyResponding, HoldReleasePreset, UpToDate, CertificateNotReadable and HvacResetter, and none of them resolve. The fix is to append the missing members and give every one an explicit number instead of letting the compiler count. These values are probably persisted or sent over the wire, so pinning them makes the numbering deliberate and visible. I mark each addition with a comment saying it was written here.

Where the existing tail is explicit, I continue from it: Ok = 19 after 18, CertificateNotReadable = 8 after 7, HoldReleasePreset = 16 after 15. Where the earlier members are implicit, I pick numbers I believe sit past them. PartiallyResponding = 3 probably follows 0 to 2. LiftAndTiltUp = 4 and the new listing values starting at 16 still need a check against the real count of members above them. The telnet resetters are different: they are keep-masks, not sequence numbers. 0xFBFB clears exactly the 0x0404 bits that BuildHvac and TweakHvac use. 0xFEFE and 0xFDFD should likewise clear only the keypad and timeclock groups, and I still need to confirm those groups' flag values. The same job repeats across many other enums: signature algorithms, IP modes, device statuses and more. Each of those needs the same collision check.

A test should check three things. Every name the ModelViews code uses must resolve. No new value may duplicate an existing member in its enum. ANDing each resetter mask with its group's flags must give zero while leaving the other groups' bits intact.